The main window has no way to open the DF unit's own window. Today the menu bar offers File, View, Receivers and Sites, and the DF panel only shows bearings from the local unit. An operator who wants to look at or work with the direction-finding unit directly has no entry point for it from the main window. A new top-level menu should provide this, opening the DF unit's window for the unit at the address and port in its settings. Only one such window should exist at a time: choosing the entry again brings the open window to the front.

The designer code builds a menuStrip1 with four top-level items: fileToolStripMenuItem, viewToolStripMenuItem, receiversToolStripMenuItem and sitesToolStripMenuItem. Sites holds activeSitesToolStripMenuItem, whose click handler opens a modal SiteDisplayDialog. The main window's summary comment lists File, Receivers and Sites, and nothing in the menu bar reaches the DF unit's own window. The only DF presence in the main window is the panel fed by the local site's unit. So the need is not a bug. The window exists in the ObtaVex library as DFForm, and the main form simply has no path to it.

The DF unit is a tool rather than a site or receiver setting, so I am adding a new "&Tools" top-level menu after Sites instead of putting the item under Sites. It holds one item, dfUnitToolStripMenuItem, with the text "&DF Unit...". This means declaring two fields, constructing them, appending the new item to menuStrip1's AddRange, adding it to the drop-down list, and wiring Click to dfUnitToolStripMenuItem_Click. Sizes follow the pattern the designer uses: 48 by 20 for the top item and 180 by 22 for the entry. The T and D mnemonics need a check against the existing items. The main form also needs a using for ObtaVex, and its class summary should mention Tools.

The other menu handlers, such as activeSitesToolStripMenuItem_Click, use ShowDialog inside a using block. I don't want that here, because a modal DF window would block the receiver panels and the frequency list while the operator watches bearings. I'm showing it modeless with Show(this), so it stays owned by the main window. Being modeless means a second click could open a duplicate window talking to the same unit. To avoid that, the handler checks DFForm.Instance and activates the existing window if there is one, and only otherwise creates a new DFForm. This depends on DFForm clearing Instance when it closes. I still need to confirm that in the library; if it doesn't, a closed form could be "activated". The window takes its address and port from its own settings, so the main form passes nothing in.

Testing should cover four things. The Tools menu appears last in the menu bar. The first click opens one owned, non-modal DF window. A second click while it is open focuses that window rather than creating another. After the window is closed, a click opens a fresh one. Closing the main window should also close the owned DF window.